The player's UI driver does not tap the way a finger does. It fires a button's click even when the button is not interactable or its component is disabled, and it cannot tap toggles or objects that react to pointer presses. Typing into a field ignores whether the field accepts input, and the screen description lists disabled texts and buttons but never toggles or fields. This lets automated play do things a real player cannot, and hides things a real player would see. Taps, typing and descriptions should match what a phone allows and shows.

Today `Find` matches components by the string name of their type and returns the first match on any active object with that name, whether or not the component is enabled. `Tap` looks only for a type called "Button" and calls its `onClick` through reflection. `TypeInto` does the same for "InputField": it sets `text` and invokes `onEndEdit`. `Look` walks every component on the active objects and reports "Text" and "Button" by type name. Nothing here checks `isActiveAndEnabled` or `interactable`. A greyed-out button still fires, a disabled Text still appears in the description, and a toggle or a custom touch script cannot be reached at all.

The cause is the string-and-reflection approach. Matching on a type name also matches any unrelated class that happens to be called Button. Reflection also makes checking `interactable` or `isOn` awkward, so those checks were never written. I'll reference `UnityEngine.UI` and `UnityEngine.EventSystems` directly and make `Find` generic over `Behaviour`. It then returns the first component of the right type that is active and enabled. I'm keeping `GetComponents` over `GetComponent`, because an object can carry more than one, and the first one may be the disabled one. The assembly that builds this code probably needs a reference to the UI module, and I should check that. Some scripts elsewhere also carry usings for packages they don't use, and those can go.

`Tap` should act like a finger: press, release, then click. The target is the active object of that name that has an enabled Button, Toggle, or a pointer-down or pointer-up handler. I send `OnPointerDown` and then `OnPointerUp` with a `PointerEventData` placed at the object's transform. For screen-space UI, that position is probably close enough to where a finger would land. Next comes the click. The button's `onClick` fires only when it is interactable. An interactable toggle flips, except when it belongs to a group and is already on, because tapping the selected toggle in a group does not turn it off. A non-interactable target still counts as found, so `Tap` returns true and the half-second still runs. The caller learns that the object exists but that the tap changed nothing, which is what a player sees.

Unity's event system logs a handler's exception and carries on. A throw inside `Tap` would instead abort the whole scripted run. So each handler call goes through a small wrapper that passes the exception to `Debug.LogException`, and the remaining handlers and the wait still happen.

In `TypeInto`, a non-interactable field gets no text and no end-edit, but still returns true. For an interactable field I pass `field.text` to `onEndEdit` rather than the raw string. The field's character limit or content type may change what is stored, probably, and listeners should see what the field actually holds. `Look` keeps its scene and text lines, still skips empty texts as before, and now skips disabled components. Buttons get a "(not interactable)" note when they can't be pressed. Toggles report on or off, and fields report their current text.

A test should check the following. A non-interactable button's click does not fire, yet `Tap` returns true. A disabled Button component is ignored in favour of an enabled one on the same object. A toggle flips, while a grouped toggle that is on stays on. A pointer handler gets down before up. A handler that throws is logged, and `Tap` still returns. A non-interactable field keeps its text. `Look` prints the new toggle, field and not-interactable lines and leaves out disabled texts.